The ActiveX wrapper methods on the control's host class store the control's result in a local whose name depends on its type. Boolean calls use `flag` and integer calls use `num`, so the same pattern reads differently from method to method. A sibling wrapper class and the event sink are already moving to descriptive, uniform names. This file should follow the same convention so the wrappers read consistently and are easier to review and maintain. Behaviour must not change: the same calls are made with the same arguments, and the same values are returned.

Each wrapper here follows the same shape. It first checks whether `this.ocx` is null and, if so, throws an `AxHost.InvalidActiveXStateException` built from an encoded string index and `ActiveXInvokeKind.MethodInvoke`. It then forwards to the matching method on `this.ocx`, keeps the result in a local and returns it. The local is `flag` when the control returns a bool, as in `Make3DSolidPureColor`, `GetRGBColor` and the material and light methods. It is `num` when the control returns an int, as in `Make2DEllipseByTwoPt`, `GetCurrentEnt`, `CreateFlatTextByPt` and `Split3DSolidBySolid`. The names carry no meaning beyond the type, and they diverge from the related files that are being brought into line at the same time.

Nothing is broken; the need is consistency. The other wrapper class that uses the same check-then-forward pattern is switching its locals to `returnValue`. The event sink class is swapping its single-letter parameters for names like `button`, `xWin` and `keyCode`. If this file keeps `flag` and `num`, the codebase ends up with two conventions for the same boilerplate, and a reader comparing wrappers has to mentally map between them.

The local could be dropped entirely by returning the call expression directly, which would be shorter. I'd rather keep the separate local. It matches the sibling file's chosen form, it leaves an obvious place for a breakpoint to inspect what the control handed back, and it keeps this a pure rename with no change in structure. A single type-neutral name, `returnValue`, works for both the bool and the int cases. That is the point: the wrapper's shape no longer depends on the return type.

The renamed locals are method-scoped, so there is no collision risk with fields. I still need to confirm that no method already has a parameter or other local called `returnValue`; from what I can see, none does. The `ref` arguments are untouched, as are the argument order and the null guard with its decoded message index. Examples are `cx`/`cy` in `Cal2DEllipseCenter`, `r`/`g`/`b` in `GetRGBColor`, and the coefficients and `isOn` in the material getters. The existing comments explain that outputs are only meaningful when the returned flag is true. Their use of "flag" describes the bool result conceptually rather than naming the variable, so they can stay as written. I'll also leave alone the methods that return void or properties, since they have no local to rename.

Beyond this file, I should check the rest of the class for any remaining `flag` or `num` locals that fall outside the methods I'm touching. That way the file ends up uniform rather than half-converted. The companion wrapper file gets the same treatment, and the event sink parameter renames belong to the same sweep. Because the sink's parameters are positional and forwarded to delegates, the renames there don't affect callers either.

For testing, there is no behavioural change to pin down beyond "it still compiles and behaves identically". A useful check is a build plus a grep confirming no `bool flag =` or `int num =` locals remain in the wrapper files. Where a test harness with a fake or real control exists, calling a couple of representative wrappers should confirm that the returned bool and int values and the filled `ref` outputs still pass through unchanged. Those include one bool with `ref` outputs such as `GetDiffuseOfMaterial`, and one int such as `GetCurrentEnt`. The null-control path should still throw `InvalidActiveXStateException`.